The full-timeline test never exercises Act 2's ballet duet. Today it only checks that the Act 2 particle containers and the LED guitar on the jumbotron are still on when the show ends. It never checks that the duet cues switch them off, or that the duet moves the trio reflection into place. It also stops at the credits, so nothing confirms that Freddie's Act 1 GAF object goes away some time after the solo. I want the timeline test to cover all of these, so that regressions in late-show cleanup get caught.

The timeline test builds a stripped-down scene and walks every section of the timeline. In each section it fires the basic track events and the trigger cues, then calls incrementSection. Once the loop finishes it makes a batch of assertions. Two of them check that the LED guitar and the Act 2 particle containers are still on at the end. That is only true because the test never fires the duet's cues, so it is really confirming a gap in coverage. The DancerController in the fixture also has plain GameObjects for dancerTrio and dancerTrio_reflection and has no correction set. Any duet logic that touches DancerFade or the reflection correction would probably fail on that setup, or do nothing.

For the duet I need to act while Act 2 is running. Inside the loop, when te.sections is 3, I first assert the "on" state: the first particle container is active and the first jumbotron's JumbotronFlashes has useGuitar set. Then I fire _03_Ballet_Duette, PARTICLES_OFF and LED_GUITAR_OFF through triggerTriggerEvent on the Animations channel. After the loop, the old end-of-show checks flip to the opposite. Neither useGuitar nor the particle container should still be on, and the Shown/Playing/acts[4] assertion loses its particle term. I prefer putting the duet inside the existing loop over writing a separate test. The whole point is that these cues land on the real timeline state, after the Act 2 cues have turned everything on.

The duet probably fades the trio and applies the first-dancer reflection correction. So the fixture needs richer dancers. I make two objects for the trio and its reflection, and give each a DancerFade with an empty renderers array, so a fade has nothing to iterate but still exists. I also supply correction as a FirstDancerReflectionCorrection on an inactive object. I keep it inactive because its own update logic probably should not run on its own in the test, and the controller presumably turns it on or calls into it. I still need to check how DancerController uses that field. The observable result I pin down is that the reflection's transform ends up at y of 0.32. That is the duet's trio position, and it proves the correction actually ran rather than just existing.

Freddie's Act 1 GAF is meant to hide some seconds after the solo. The test already runs up to three seconds waiting for the Credits state, then asserts the time since end stays under 7.05. Running another 1.1 seconds from there puts us past the roughly eight-second mark after the solo. After that I assert that act1Gaf on the FreddieController is inactive. The margin is small, so if the assertion is flaky I should check what delay FreddieController really uses rather than padding the wait.

There is an ordering edge case. The duet cues fire after that section's normal cues but before incrementSection. Any later section that re-enables particles or the guitar would break the final assertion, and that would be a real finding. The skybox, dancerTrio.activeSelf and band assertions stay as they are. I still need to confirm the duet leaves dancerTrio active, because that existing assertion still expects it.

No production code changes here. This is about making the test state what the show should do, so only the fixture and assertions in this test file change.